Several local names in the notifications backend no longer say what they hold. In the persistence repository, a condition that only matches the user name is called "filterForDeletedAlarms", and a list is misspelled "existingNotifcations". Similar leftovers appear elsewhere in the module, such as test-flavoured or stale variable names and a doc comment pointing at the wrong type. These names mislead anyone reading the query and update logic. Rename them so they match what they actually contain, with no change in behaviour.

In the notification query method, the first local built is a Condition from Condition.UserNameStringMatch on _NotificationTable.UserName with ignoreCase set to true. It is named filterForDeletedAlarms, but nothing about it concerns deleted alarms. It only restricts rows to the given user. When pageKey?.Limit is null, it is either used directly or combined with the caller's condition through Condition.And. The name makes a reader hunt for deletion logic that isn't there, so I'll call it userNameFilter. Further down, in the method that opens an AutoTransaction, existingNotifcations holds the result of GetNotificationsByUuid and feeds the Except against originals with NotificationIdentityEqualityComparer.Default. That's a plain typo, and I'll fix it to existingNotifications.

I'm only renaming locals, not restructuring. The filter still goes through the same null check and Condition.And. The paged path further on probably uses the filter as well, and every use inside the method has to be renamed together or the build breaks. Because these are locals, no callers outside the methods are affected. The same cleanup runs across the module. It covers testProperties in a mapper, the mMeasurements field in OscillationPattern, contexts and characteristicNameValue in the default-properties helper, a helper in the limit-usage scanner named after measured value status, and the interface doc comment that points at the wrong type.

No behaviour should change, so no new test is needed. The existing tests for the notification queries, with and without a limit, and for the update path that detects deleted notifications should still pass. A successful compile confirms that no reference was missed.